When a pupil logs in with their main tutorial paused partway, at the hero advance step, the game should bring that step back. Opening the hero should land on its advance window. After the pupil advances, the next tutorial step should be saved on the server and match the client's value. We need a test that guards this resume path.

The test class already covers jobs such as Job60, where help jumps to the store and keeps the level gate. Nothing checks that a tutorial step restored at login shows its guide and then moves forward. The "Pupil" account probably starts with tutorial_main at the hero advance step, since the comment notes tutorial(18) at login. The fix is a scenario test, not a change to the tutorial code. The test enters the manor as the pupil and opens the hero list. It clicks the first hero, waits one tick, and checks that winAdvance is opened with the part count label showing "12/10".

It then clicks btnCall OnClick_Advance. Because the server write happens asynchronously, it waits with game.Until until account 100's tutorial_main becomes 3. After that it checks that Title_Cur reads "Ranger II". Finally it asserts that the server value and TutorialLib.instance.tutorKey(Main) both equal 3, so client and server agree on the recorded next step. I still need to confirm that account 100 is the pupil's id in the fixture.